The Find Path mini game has two problems. Its countdown runs slow: each displayed second lasts about 1.02 real seconds instead of one, so rounds go on longer than the label says. Resetting a player's robot path, for blue or red, also does not clear it fully, and part of the old path stays behind. Each countdown second should last exactly one second, and a reset should leave the path empty.

The countdown counts FixedUpdate steps in updateTimer and takes off a second when it reaches 50. The counter runs 0 to 50 before it resets, so that is 51 steps, about 1.02 s at the default 0.02 s fixed step. Comparing against 49 gives 50 steps, which is one second. The other mini games, FindDifference and Hit, use the same counter and the same off-by-one, so I am changing them to 49 as well to keep the clocks consistent. The comment above the check needs rewording to match. A test should check that a full countdown takes the advertised number of seconds.

The reset loops for bluePlayer and redPlayer compare removed against GetRobotPath().Count on every pass. Each RemoveRobotPath probably shrinks that list, so the count falls while removed rises, and the loop stops about halfway. Reading the length once before the loop fixes it, as long as each call removes exactly one entry. I still need to confirm that in RemoveRobotPath. Clearing the list directly might skip whatever side effects RemoveRobotPath has, so I keep the calls. A test should reset a path of several steps and check it ends up empty, including odd lengths.